Building the four 16×16 check-state images leaks GDI objects. Each pass creates a Graphics that is never disposed, and the red indeterminate box draws with a new Pen that is never released. Repeated construction in long-running sessions or tests can exhaust GDI handles. The images should be built without leaving handles behind.

The loop makes four 16×16 bitmaps. For each one it calls Graphics.FromImage and draws a case into it. Case 1 is CheckBoxRenderer's checked state. Case 2 is a red outline plus a filled red square. Nothing disposes the Graphics. Case 2 also allocates a new Pen(Brushes.Red) on every call and never frees it. Both wrap unmanaged GDI+ objects, so they sit around until finalization, which matters in long sessions or in test runs that construct many controls. The bitmap itself is presumably kept after the loop, so it must stay undisposed.

A using declaration on the Graphics is the smallest fix. It disposes at the end of each iteration and leaves the switch as it is. For the pen, the stock Pens.Red gives the same red outline at the default width with no allocation. Nothing must dispose it, because it is shared. I'll check that the project's C# language version allows using declarations. A test should build the control and confirm the images still render the red box, and ideally that repeated construction does not keep growing the handle count.